InfraredTorchControl cannot be built from a native object reference when marshaling hands one over. It also has no inequality operator. Other members expect a stored inner reference that nothing sets. Native instances should wrap correctly and compare with both == and !=, like the sibling media device controls.

The class already has a helper that wraps only the IInfraredTorchControl interface over _inner and does not consult NativeObject. Nothing in the class seems to declare or assign _inner, so that helper has nothing to work from. There is also no internal constructor for marshaling to call. I will give the class a constructor that takes an IObjectReference. It stores objRef.As for the IID found through GuidGenerator.GetIID on the helper type of IInfraredTorchControl. Keeping the default-interface reference, not the raw objRef, lets the interface views be built on first use from one reference. The class is sealed, so IsOverridableInterface simply returns false. It should not look up the iid at all.

The new != just negates ==. I still need to confirm that == is declared elsewhere in this partial class and handles nulls. The same edits go into LowLagPhotoControl, HdrVideoControl, MediaDeviceControl and the other sibling classes, so the pattern stays uniform. A test should build the class from a native reference and call a property through the view. It should also check that != always disagrees with ==, including when one side is null.